The grid forms don't agree on how to say what state a cell is in. Some call `UiUtil.SetCellStat` with Japanese state names such as 選択, 連番, 普通入力 and 表示専用. Others use English names such as Default, ReadOnly, Normal and Result, or domain-specific ones such as 標準品 and ユーザ項目. The same idea, an editable cell or a locked cell, ends up under several different names. Cell states should be named from one small shared English vocabulary, so that every form marks selected, header, input and locked cells the same way and the code stays easy to read and maintain.

This form's row-filling routine sets each cell's style through `UiUtil.SetCellStat`. The 項番 cell gets 選択 when the row is the selected one and 連番 otherwise. 規格名, 単位 and 条件 get 選択 or 普通入力. 単価 and 日当り are display-only (表示専用) when `Mode` is `EfmMode.編集`; otherwise they get the same selected-or-input choice. The behaviour is fine. The problem is that `EcellStat` has grown a tangle of overlapping names across forms, and the enum is being narrowed to a few English names: Selected, LockHeader, Input, Lock, plus ones like Disuse that other pages already use. Each old name has to map onto one of these by meaning.

In this file, 選択 becomes Selected and 普通入力 becomes Input. 表示専用 becomes Lock, since it is a non-editable cell. For the row-number column I use LockHeader rather than plain Lock, because 連番 is a header-like locked cell and probably had its own look. Other forms follow the same mapping: ReadOnly, 標準品 and Result become Lock, and Default, Normal and ユーザ項目 become Input. I have to confirm that Lock and LockHeader really draw what 表示専用 and 連番 drew before, including the Locked flag and the colours. Otherwise the rename quietly changes how cells look or whether they can be edited.

Every remaining caller of the removed members has to be updated too, or the build breaks. A test, or at least a manual check, should confirm that in 編集 mode the 単価 and 日当り cells are still locked. It should also confirm that the selected row still shows the selected style, and that the 項番 column keeps its header appearance.